Three small defects in the Delphi parser adapter need fixing. When a unit has both an interface and an implementation uses clause, the combined used-unit list comes out in the wrong order: interface units should come first. Enumerating generic parameters on a node that has none throws instead of returning an empty sequence. Classifying a property with no specifiers crashes instead of reporting it as a property.

The uses-collection loop runs at most twice. It starts with cf_uses, then moves to i_uses, walking each left-nested comma chain from the right. Though the existing comment does not say so, the collected entries are reversed at the end. So whichever list is walked first ends up last after that reverse, and today the interface units end up behind the implementation units. I don't want to restructure the walk or drop the reverse, because other callers probably depend on the right-to-left walk. The smallest fix is to swap cf_uses and i_uses before the loop when i_uses is non-null. That way the implementation list is walked first and the interface entries come out first. When there is only an interface list, nothing changes. I'll update the comment to match the new order.

The other two issues are null dereferences. The generic-parameter iterator casts node.GenericParms to IEnumerable and enumerates it. A non-generic node leaves that null, which throws when enumeration starts. A `yield break` on null gives callers an empty sequence. In the element-kind switch, prop.specifiers can probably be null for a plain property declaration. Guarding it first keeps the event check for add/remove specifiers and otherwise falls through to Property.

Tests should cover three things. The first is a unit with both uses clauses, asserting that interface units come first with each clause's own order preserved, plus a unit with only an interface clause. The second is enumerating generic params on a non-generic type, which should yield an empty sequence. The third is a property with no specifiers, which should be reported as Property.